Several enums in the GolemArcana namespace are missing names that other code and scripts want to use. Some callers expect a "none", "invalid" or "undefined" value to mean "no value", some use other spellings of existing members (such as a plain None on Faction and MovementType), and a few need values that do not exist yet: another ability type, another deployment state and two more scenario types. These references should resolve. Values that already exist must keep their numbers, because they are probably stored and compared as integers, and the two spellings of the same thing must compare equal.

The enums here mostly count up from their first member. CargoCapacity, Operation, PushBehavior, Codex and AbilityKeyword have no member that stands for "no value". A caller that needs to say "nothing chosen" has to borrow a real member or a magic number. Other names that callers reach for are missing too: Faction.None, Faction_Undeclared, MovementType.None, AbilityTargetAffiliationType_SelfOnly, DeploymentState_Hand, DeploymentOrder_ArmyNumber and others. ScenarioType, AbilityType and DeploymentState also lack the Commander and Generic scenarios, the plain ability type and a state for a golem that will be deployed but is not yet.

I add to these enums and renumber nothing. Each new genuine value goes after the last existing member, so AbilityType_Ability, DeploymentState_WillBeDeployed, ScenarioType_Commander and ScenarioType_Generic take the next free numbers and every existing member keeps its number. Each new "no value" member of CargoCapacity, Operation, PushBehavior, Codex and AbilityKeyword gets an explicit -1 and is declared last, so it cannot shift anything. Codex_Invalid sits after Codex_COUNT, which keeps COUNT as the number of codices. Other spellings become aliases set equal to the member they mean: SelfOnly equals Self; Hand and NotDeployed equal Undeployed; ArmyNumber equals PlayerOrder; the Faction names equal Faction_None; the MovementType ones equal MovementType_None. DeploymentOrder already had DeploymentOrder_Chosen at -1, so the -1 sentinel pattern is not new to the codebase.

The alternative is to rename every caller to the canonical member. I am doing that where it is cheap. The army selection module moves to Faction.Faction_None, and the banner widget compares against Faction_None and no longer uses Faction_Undeclared. But the new GolemUtils helpers are meant to be called by name through the action engine, so scripts and data probably carry member names as text and cannot all be found and fixed by the compiler. Aliases let both spellings parse to the same value. Sentinels at -1, rather than a new last member, keep them clear of the real values and of COUNT.

There are edge cases. An alias has the same value as its canonical member, so ToString on, say, Faction_None may return any of the names sharing that value. Any code that keys localisation, saves or UI text off enum names needs a look. Enum.GetValues and GetNames now also return the aliases and the -1 members. A dropdown or loop that lists every value would show duplicates or an invalid entry. A loop that runs up to Codex_COUNT is fine; one that walks every Codex value is not. Code that indexes an array by one of these enums must never be handed a -1. Switches over AbilityType, DeploymentState and ScenarioType may need cases for the new values; otherwise these fall to a default branch.

Beyond the two callers I am fixing, I still need to check code that converts these enums to and from strings. I also need to check whether anything serialises DeploymentState or ScenarioType by position in a way that the new values could confuse. Any editor list built from these enums needs a check too.

A test should pin down that every pre-existing member keeps its integer value. It should check that Codex_COUNT is unchanged and that each sentinel equals -1. It should also check that Enum.Parse of each alias name returns its canonical value, for example Faction.None equals Faction_None and AbilityType_Null equals AbilityType_None. Finally, it should check that the new genuine members come right after the previous last member.